Tests that need to alter the joint the host builds, such as swapping the input beams to draw the column downwards, cannot use the shared check helper. They copy its whole setup by hand. I want such tests to reuse the helper's setup, so the two paths cannot drift apart.

Today JointRun.Check turns "key=value" strings into a dictionary and points "out" at a fresh folder from TestEnvironment.NewFolder. It builds the joint with Host.Program.BuildJoint and creates the module. Then it assigns Module.Joint, runs CheckJoint, stores the status and collects the output files. There is no point between building and checking where a test can step in. So the flange haunch test that reorders InputObjects rebuilds all of this itself, and it skips the Status and Files bookkeeping.

I'll add an overload that takes an Action<StressModuleJointClass> and calls it on the built joint before Module.Joint is assigned. The existing params-only overload will forward with a null edit, and a null-conditional invoke keeps that case the same as now. A separate "build only" helper would leave callers to finish the run themselves, which is the duplication I want to remove. One edge case needs a look: a call whose first extra argument is null could now bind to either overload. Then the flange haunch test should go through the helper with its beam-swapping lambda, and it should still assert "Haunch flange in tension".